The client actions no longer build against the updated libraries. The newer SharpZipLib no longer offers the old way of setting the zip code page, so exporting a report to a zipped .xmlrep file and importing one back both fail to compile. The action base class now also expects a "publish copy" operation that this action does not provide. Reports must still be zipped and unzipped with code page 850 so that existing files with accented names keep working. Publishing a copy should behave like a normal publish, since publishing already offers to keep a private copy.

Today this action class sets ICSharpCode.SharpZipLib.Zip.ZipConstants.DefaultCodePage to 850 in three places. One is just before FastZip.CreateZip when it writes the .xmlrep to a zip. The other two are just before FastZip.ExtractZip when it reads an .xmlrep back from a zip the user picks. After the SharpZipLib upgrade that static no longer exists. The code-page setting now lives on ZipStrings.CodePage, so all three spots fail to compile. The same pattern appears in the other zip-handling code in the client: the cube update action, the CRC check in the data layer and a control that unpacks password-protected zips. They all need the same one-line switch.

The value must stay 850. Spanish names like "Creación" appear in this client, and existing .xmlrep zips were written with that code page. Changing the encoding would garble entry names on files users already have. I keep the assignment as a process-wide static set right before each zip call, as it is now. Moving it to one start-up spot would be tidier, but it would change when the setting takes effect, and other callers still set it locally anyway.

The second break is in the base action. It now has an ExecutePublishCopy entry point that this class has to supply. The publish flow here already asks whether to keep a private copy, so I don't write a second publish path. ExecutePublishCopy simply forwards its source and data to ExecutePublish. This follows what the cube update action does for ExecuteNewLogicalPhysical, which delegates to ExecuteNew. It keeps one code path for publishing and avoids copying the large ExecutePublish body. While I'm in this file, I also drop the using directives for Minevan.Core.Security and Minevan.Rentalin.Client.Tools, which probably no longer resolve or are unused after the library changes.

Other files need matching changes for the rename. The search tab page maps its combo box to the renamed DxSearchItemUpdateType values (Created, Updated, None) and to LastSevenDays. There is also a new client model action and a model searcher built on Lucene. Any other subclass of the base action that lacks ExecutePublishCopy probably needs the same forwarding override, so I still need to look at the remaining action classes.

For testing, the key check is a round trip. Export a report whose name contains accented characters to a zipped .xmlrep, then import it through both import paths. The entry name and the XML content should come back unchanged. If possible, also open a zip made by the old build and confirm it still extracts. A second check should confirm that invoking the publish-copy action goes through the same prompts and result as a plain publish.